The diamond's tool reach is hard-coded as 8, and a comment says this matches the bare-hand reach. If the bare-hand range is ever tuned, the diamond silently drifts out of step. It should always follow the bare-hand reach automatically.

In the gem_diamond branch the Tool is built with a literal 8 for range. A comment explains that 8 equals EMPTY_TOOL_RANGE so the diamond gets bare-hand reach. The intent lives only in that comment. A later edit to EMPTY_TOOL_RANGE would leave the diamond at 8, which breaks the stated equivalence without any error. Passing EMPTY_TOOL_RANGE itself encodes the intent directly, so the comment can go. Defining a separate diamond constant would just restate the value, and the point is that the two share one value.

The same magic 8 appears in the Game's bare-handed fallback for dist, so that should also read Item.EMPTY_TOOL_RANGE. Nearby literal direction and marker values get the same treatment. EMPTY_TOOL_RANGE is a public static readonly int, so it should already be set when these item stats are built. I'll probably confirm that ordering, since a readonly field used before it is set reads as 0. A test should check that the diamond's tool range equals EMPTY_TOOL_RANGE and stays 8 today.